Decimal answers are judged wrongly in practice mode. "3.05" is read with the wrong value, and "-2.5" becomes -1.5 instead of -2.5. A right answer to something like 372.489-122 can also fail because of floating-point noise. Correct decimal entries should always count as correct.

The text-to-number parser splits the entry at the separator and converts each side to a double. It then divides the fraction by ten to the power of Convert.ToString(d2).Length. That length is the digit count of the fraction after parsing, so "05" becomes 5, has one digit, and ends up as 0.5 instead of 0.05. The fraction is also always added as a positive value, so a negative whole part gets the fraction's sign wrong. I'll take the digit count from the text itself, text.Length - val - 1, so leading zeros count. When the text starts with "-", I'll negate the fraction.

TrimmDecimal works on Convert.ToString(number), so 250.48899999999998 gets cut to 250.488. Rounding first through ToString("G15") removes that noise before it is cut. The comparison in the caller still needs rounding on both sides, and so does the "should be" message. A test should enter "3.05", "-3.05" and "250.489" against matching questions and check that the score goes up.